When a configuration needs several upgrade steps, each step currently starts from the original configuration, so earlier steps' work is lost and later steps don't build on it. Also, a step that throws is missing from the per-step results. Steps should chain, and failures should be reported.

In the upgrade loop, every upgradeAction.Upgrade call receives the original configJson rather than overallResult.UpgradedJson. The existing comment even says this is intentional, but it means a multi-step upgrade (say v1→v2→v3) only ever holds one action's transformation, and any action that relies on an earlier one sees stale input. The fix is to pass overallResult.UpgradedJson, so each action's output feeds the next. I need to confirm that overallResult.UpgradedJson starts out as configJson before the loop and is updated after each successful action; otherwise the first action would get null, or chaining would silently do nothing.

Separately, when an action throws, the catch builds a Failed ConfigurationUpgradeActionResult with the exception message and messages, but never adds it to actionResults. It only feeds the overall state, which ends the loop. So callers looking at per-action results can't see which step failed or why. I'll add it to actionResults as the happy path does, and update both comments. Tests should cover two sequential actions where the second sees the first's changes, and a throwing action whose Failed result shows up in actionResults with the exception message.